Several doc comments on the DISM enums are misplaced or say nothing useful. The release-type and image-identifier enums have member-level comments that read like type descriptions. The driver-signature enum's summary says nothing about what it represents. IntelliSense should describe each enum accurately.

In IxtelioDismReleaseType, the first member, CriticalUpdate, carries a summary saying that members have no doc comments and that their names stand for their values. That is a note about the enum as a whole, but it sits on one member, so tooltips show it as the meaning of CriticalUpdate alone. IxtelioDismImageIdentifier has the same fault: ImageIndex carries a comment that describes the enum's purpose. IxtelioDismDriverSignature has a summary that only says its values have no documented meaning. That tells a caller nothing about what the type is for.

I will drop the two misplaced member comments rather than move them up. Each enum already has its own summary above the declaration, and copying the text there would duplicate it. I will give IxtelioDismDriverSignature a real summary: it specifies the driver's signature state. Enum values and names stay unchanged, so there is no behavioral effect and nothing to test beyond a clean build. If the project treats missing XML comments as warnings, I should check that CriticalUpdate and ImageIndex going undocumented is acceptable, since their sibling members probably lack comments already.